Saving or editing a salary tax bracket fails, or stores the wrong numbers, when the app runs under a culture that uses a comma as the decimal separator. The from-amount, to-amount and percent values are written into the SQL text in the machine's culture format, so a comma can break the value list. Bracket values should save correctly no matter what regional settings the machine uses.

Both the insert and the update for TaxSalaryAmount build their SQL by joining fAmount, tAmount and percent straight into the string. That calls the default ToString, which uses the current culture, and the comment above the insert even says so. Under a culture with a comma decimal separator, a value like 12.5 becomes "12,5". In the insert's VALUES list that reads as extra columns. In the update's SET clause it reads as broken syntax. Either way the statement fails, or in the worst case it stores the wrong numbers. SQL Server wants a dot as the decimal separator, so each of the three values should be formatted with CultureInfo.InvariantCulture in both methods. I'll also update the comment so it no longer talks about current-culture formatting.

Passing the values as ADO parameters would avoid text formatting entirely. But CommonUtile.RunQueryByAdo is called with only a query string here, so that would probably mean changing a shared helper. I'm keeping this fix local. The id in the update's where clause stays as it is, since it is probably an integer and has no decimal separator. The same pattern may appear in other DAL classes, and that still needs a look. A test should set CurrentCulture to a comma-decimal culture and check that the generated SQL has dot-formatted values. Because the query is built inline and run at once, capturing it may need some seam around RunQueryByAdo.